In LobbyPage, the list of scroll-view button subscriptions keeps growing. Each time the handles are disposed, the already-disposed handles stay in the list, so it fills up with dead entries over a session. Disposal should leave the list empty so that only live subscriptions are kept.

Right now scrollviewBttnCancelers is walked and each IDisposable is disposed in two places: inside the button callback, just before achievementInfoRefresh() runs, and in firmingUIClear(). Neither place removes the entries afterwards, and the existing comment in firmingUIClear says as much. New subscriptions keep being added with scrollviewBttnCancelers.Add, so every later clear walks an ever-longer list and disposes stale handles again. That is probably harmless per call but wasteful, and it hides how many subscriptions are really live.

The fix is to call Clear() straight after each dispose loop. I'm not setting the list to a new instance, because other code may hold a reference to it. I'm also not removing entries inside the foreach, which would throw. In the callback, I need to check that the loop doesn't run while the same list is being added to. A test should fire the button or call firmingUIClear and then check that the list count is zero and that any later Add starts from an empty list.